The form classes apply their unit-name and identifier attributes by writing out the full "Attribute" suffix, as in TUnitNameAttribute and TIdentifierAttribute. Other C# code uses the short form. The XML viewer form should use the short form too, so it matches the sibling forms and reads more cleanly.

Right now TfrmXMLGoruntuleme is marked with TUnitNameAttribute("formXMLGoruntuleme"), and its CreateNew constructor is marked with TIdentifierAttribute("CreateNew"). C# lets you leave off the trailing "Attribute" when applying an attribute. So TUnitName and TIdentifier resolve to the same types, and the compiled metadata is the same. This is purely about style and consistency. The same cleanup is going into TfrmImzaDogrula, TfrmPinGir and TfrmImzaAt, so this form should match them.

The only edge case I need to check is whether some type actually named TUnitName or TIdentifier exists in the imported namespaces. If one does, the short name could become ambiguous or bind to the wrong type. That is probably not the case, but it still needs a look. The attribute arguments, the constructor signature and the base call all stay as they are. No behavioural test is needed. A clean build confirms it, along with the reflection lookups that read these attributes still finding the unit name and the CreateNew identifier.